Some generated entity and service code builds its `EntitySearch` filters with inconsistent expression kinds. In this file, the parent lookup in `LoadParent` and the `LjvAtendimentoImposto` child search tag the property name as `Params`. Other files use `PropertyName`, `Property`, `PropertyExpression` and similar. The property-name slot should be labelled the same way everywhere, so that every search yields the same filter and the domain service resolves the field correctly.

In this file there are two filter builders. The `LoadParent` search builds IdAtendimento == this.IdAtendimento. The `LjvAtendimentoImposto` search builds IdAtendimentoItem == this.IdAtendimentoItem, using the same foreign key as the `LjvAtendimentoImpostoList` association. Each builder adds three expressions in a fixed order and then serializes the list to a string for the domain service. The operator and value slots already use `Operator` and `Value`. The property slot, however, uses `EntitySearchExpressionName.Params`. That name reads like a parameter list, not a field reference. It also doesn't match what the other files pass.

I'm standardizing the property slot on `EntitySearchExpressionName.Field`. The other files being updated in the same sweep settle on `Field`, `Operator` and `Value`. I'm keeping the operator and value slots here as they are, because they already use those names. Changing only the first token keeps the expression order, the key names and the values exactly as they were.

I still need to check that `Field` exists on the enum. I also need to check how the serializer and the domain service interpret it, and whether any remaining generators or templates still emit `Params` or the older names.

A test should serialize the search built for one parent load and one child load. It should assert that the first token is `Field` with the expected property name, followed by `Operator` "==" and `Value` holding the key. It should also confirm that the service returns the matching row. One more case to cover is an unset Guid key, which searches for Guid.Empty.